The code generator handles blocks such as loops and try/catch, but it does not emit `using` statements. Source with a `using (...)` block, including one that declares several variables, should come out as a matching `using` header followed by its body, so resource-disposal semantics are kept.

The block-generation chain checks element types one after another: loops get a header written through GenerateLoopVariable and then GenerateBlock, and Try/Finally/Catch have their own branch. A using element fits none of these branches, so it does not come out as a `using` block. I'll add a branch before the try/catch case that writes "using (", emits the initializers, closes the parenthesis and calls GenerateBlock for the body, the same shape the loop branches use.

The tricky part is multiple declarators. If every initializer goes through GenerateLoopVariable, each one probably gets its type repeated, which is not valid C# inside a single declaration. So the first initializer, or any that is not an InitializedVariable, goes through GenerateLoopVariable. Later InitializedVariables are written as ", name = expression" through CodeGen.GenerateElement. A test should cover a single-resource using, one with two variables that share a type, and a using over a plain expression with no declaration.